The internal members on DockSite that the layout engine calls carry doc comments ending in "(engine name)". They sit in a region titled "Engine names (spec 012 section 3.2)". Those tags point to a design document instead of describing the code. Anyone reading DockSite has to know what "engine name" means and track down that spec before the comments make sense, and the references will go stale if the spec moves or changes. The region title and summaries should say plainly what the members are for and should not depend on an outside document. Nothing about how the code behaves should change.

At the end of DockSite there is a region of internal members the layout engine relies on. Some raise the site's events: WindowsOpened, WindowsOpening, WindowsClosing, WindowsClosed, WindowsDockHostChanged, WindowsStateChanged, WindowsAutoHiding and WindowDefaultLocationRequested. RegisterWindow sets the window's DockSite and puts document windows into the documentWindows list. Two members enumerate open document windows and open docking windows. MeasureDesiredSize measures a control against infinite space. CloseAutoHidePopups loops over every dock host. IsFloatingDragDeferred reports true when the top level is not a Window. Each summary ends with "(engine name)", and the region is labelled "Engine names (spec 012 section 3.2)".

The trouble is purely one of documentation. The parenthetical and the spec reference are bookkeeping from the design work. They tell a reader that the member name was picked to match what the engine expects, but they do not explain anything. Without that document the phrase is noise, and a section number in source code rots. What a future maintainer needs to know is that the engine calls these members, so renaming or removing them is not a local change. A region title that says this directly carries that warning better than a spec citation.

I considered whether these members should become an explicit interface so the relationship is enforced by the compiler rather than by a comment. That would be a real refactor touching the engine side. The task is only to make the comments readable, so I am keeping the scope to text. I am renaming the region to "Members the layout engine calls" and cutting the "(engine name)" suffix from every summary. The rest of each sentence already describes the behavior correctly, so I leave it as it is. The IsFloatingDragDeferred summary keeps its explanation that deferral happens when the site is not inside a native window. Only the trailing tag comes off it.

Some things must stay exactly as they are: member names, signatures, internal visibility and bodies. This includes RaiseWindowsClosingEvent returning e.Cancel and RaiseWindowsOpeningEvent falling back to an empty array when given null. Any edit outside comment text would defeat the point. The cref targets in the summaries stay unchanged, so the documentation build should still resolve them. I should also grep for "engine name" and "spec 012" in the other engine-facing files, because the same tagging probably appears there too. I will only mention that, since this task covers this file.

There is no runtime edge case, because no executable statement is touched. The only risk is accidentally damaging a cref or an XML tag while editing, which would show up as a documentation warning. I will make sure every summary stays well formed and that the #region and #endregion pair still matches.

No new test is needed. The existing tests for window open, close, state and auto-hide events should pass without modification, since they exercise the same code. A clean build with XML documentation warnings enabled is the useful check. It confirms the cref references still resolve and no comment markup broke.